The scripted test harness's "down" command can only issue a touch-style press. We need scripts to be able to say that a press comes from the mouse by putting "mouse" as the last word of the command. That way mouse-specific input handling can be exercised and checked in scripted runs.

Right now the "down" case looks for the index of "on" in words. It turns everything after the command word (up to "on", if present) into points and passes those to Engine.Press, along with the target found from the word after "on", or null. There is no way to mark the press as a mouse press. I'll check for a trailing "mouse" word and strip it off before the "on" search. Then it can't leak into Points or be taken as the name for Find, since either would misparse it. The flag then goes to Engine.Press as an extra argument.

Engine.Press needs a new boolean parameter, and its other callers have to be updated or given a default, which still needs a look. Scripts without the trailing word must behave exactly as before. A test should cover "down x y mouse", "down x y on name mouse", and plain "down" with no points before "mouse".